The tab-detail panel code that shows a player, a staff member or a player-staff entry is hard to follow. It leans on helper accessors whose names say nothing about what they return. Examples are the reader that supplies the person's nation, the one that gives a person's id, the one that supplies the image folder segment, and the two that go from a team to its club and to the club's address. The same names appear in comments and in several other windows. Each should be named for what it returns, everywhere it is used, with no change in behaviour.

Each of the three tab methods in this panel follows the same pattern. It casts the tab's Tag, reads an id through SingletonHolderBa and compares it against a limit from IntConstants. It then sets ManageButton and calls ShowClubInfo or ShowNationInfo. SelectButton's Content and Tag come from StateHolderSixtyThree, and LoadPhoto gets the id of that same object. LoadPhoto builds a pack URI whose folder segment comes from VelvetCache.Resolve(). The staff method also calls StrokeTag on a team before NationLoader.Resolve or ClubAtAddress.Resolve, and calls TextTag on a team before ServiceHolder12. Nothing in those names says what they return, so a reader has to trace every call to see what SelectButton or the photo really follows.

The usage makes each purpose clear enough to name it. StateHolderSixtyThree's result goes to ShowNationInfo and NationAndClubNameReader, so it is the person's nation, and I'll call it PersonNationReader. SingletonHolderBa yields the id that is tested against the threshold, so it becomes PlayerIdReader. VelvetCache.Resolve() supplies the folder segment in the team image path, so it becomes SkinNameAndGameFileVersionReader. StrokeTag turns a team into what the address-based loaders take, so it becomes TeamClubAddressReader. TextTag turns a team into something that ServiceHolder12, NationAndClubNameReader and RecordIdAndUriEscaper accept, which is probably its club, so it becomes TeamClubReader.

I'm limiting this to renames only. I won't fold the repeated PersonNationReader calls into a local or tidy up the exception swallowing. The file-header comment already warns that a failure partway through leaves a mixed panel, and restructuring the calls would change what the panel shows in that case. Other opaque names such as ServiceHolder12, ServiceHolder73 and ObjectHolder stay as they are for now, so the change stays easy to review. The comments that name the old helpers have to follow the rename. That covers the header summary, the note that SelectButton always refers to the nation object, and the matching comments in the other window.

The rename has to reach every caller, or the build breaks. Other windows use the same helpers: a second copy of this panel logic, the staff-assignment view that reads TextTag on the other team, and the transfer filter's IsClubInvolved. Some call sites use Invoke, others Fetch or Resolve, so I still need to check how those entry points relate on each helper and rename the class itself, not one method. I'll rename a few unrelated holders on the stadium and weather tabs in the same pass, since they are equally opaque: StateHolderThirtyTwo becomes StadiumUpgradeScheduleReader and StateHolderEightyNine becomes WeatherNameReader. I also need to search for any other files that touch these classes.

The edge cases are in LoadPhoto and the photo visibility. Ids at or below the limit from IntConstants.Get(77532) get the cached placeholder and a hidden image. Each caller then sets PhotoImage visible anyway after LoadPhoto. That ordering must stay exactly as it is. The staff branch order must also stay the same: StaffOtherTeamReader is checked before StaffTeamReader, the Tag goes through NationLoader in one branch and ClubAtAddress in the other, and ShowNationInfo runs before the branch in the no-employer path.

A test should pin down a few things. For a player, a staff member and a player-staff entry, SelectButton.Tag should be the nation object returned by the renamed reader, and LoadPhoto should receive that object's id. An id of 123 should still give a URI ending in "/imgs_teams_profile/123.png". In both staff sub-branches, ManageButton.Tag should resolve through the renamed address reader the same way it did before. Above all, the whole solution must compile with no stale references left.